Saving a draft several times, each time returning to Jobs Overview, leaves the app doing duplicate background work. A draft can then drop out of the CSO list after an upload, and reading the list file is unreliable. Drafts should stay listed, across uploads and restarts.

MainPage is registered as transient, so every return to Jobs Overview builds a new page. Its message handlers are probably set up when the page is created, and the older instances are probably never unsubscribed. After a few round trips through the worksheet, one message then runs several handlers. Those handlers probably rewrite the CSO list file at the same time, which would explain why a draft disappears and why ReportTests.Listed needs its retry loop. I could unsubscribe each page when it disappears, but that puts fragile lifecycle code in the page. A single reused page matches how LoadingPage is already registered, as scoped. I still need to check two things. The page must take the new view model from the "model" navigation key on every return, not only on the first. Handlers must not hold onto a stale model.

The JobsOverviewTests upload test should pin this down. It saves a draft twice and uploads one report that goes through and one that is refused. It then checks that csolistapp7.txt still lists CSO 50101. After a restart it checks that the refused report is sent again and Northgate Store is still listed. With only one writer, Listed can drop its retry loop and do a plain Single lookup.